The tracker window's UI code has grown some duplication that makes it easy to break. The type list and the discoveries list each set up their icon and label rows by hand. The type list's height is hard-coded as a bare number in two places: once where the list is laid out, and again in the scroll-to-row math. If someone changes one copy and misses the other, scrolling to a type overshoots or stops short. The section divider comments are also noisy dashed banners. I want this cleaned up so that layout values live in one place, with no change to how the window looks or behaves.

Right now TypeRow and DiscoveryRow both start the same way. Each calls NewRow with its width and RowHeight, puts an "Icon" Box at 4,3 sized 24 by 24, sets preserveAspect and turns off raycastTarget on it, and then adds a "Label" at x 34 spanning RowHeight. The only difference is the label width: 286 for the type list and 300 for discoveries. After that, each adds its own buttons and labels. This setup is copied word for word, so any tweak to icon size or padding has to be made twice, and the two will drift apart.

The more fragile spot is the number 406. BuildWindow passes it as the height of the "Rows" list. The scroll-into-view code subtracts it from choices.Count * RowHeight to clamp the scroll offset, so the offset never runs past the end of the list. These two uses are related only by my memory. If the list is resized and the clamp is not, the target row lands in the wrong place, or the list shows blank space below the last entry. I'll make the height a named constant next to RowHeight and use it in both places. Then the clamp follows the real viewport height.

For the rows, I'll add a small helper on the class that takes the parent, the row width and the label width. It builds the row and fills in Icon and Text, and the caller keeps adding its own controls. I considered folding the icon into NewRow itself with a flag, but NewRow is also used for rows that have no icon, and a boolean parameter there hides intent. I also thought about having the helper derive the label width from the row width. The two widths don't follow a shared rule, 286 out of 550 against 300 out of 740, so passing the label width explicitly is clearer. The helper uses RowHeight for the row height, just as both callers do today, and it keeps the same child names "Icon" and "Label". Anything that looks children up by name, or relies on their sibling order, therefore still works. Both callers then use row.Go.transform for their remaining controls as before. Those positions depend on their own x offsets, not on the icon, so nothing moves.

The section comments are currently "// ---- Name ----" banners padded with dashes. I'll reduce them to plain "// Name" comments. That is cosmetic, but the padding is annoying to keep aligned whenever a heading is renamed.

I need to check the edge cases of the clamp. When the list is shorter than the viewport, choices.Count * RowHeight minus the height goes negative, and the outer Mathf.Max with 0 keeps the offset at the top. This behavior stays the same because only the literal is being replaced by the constant. An index of -1 is still skipped by the index >= 0 guard. The presets view uses its own 474 height from At, and that number is unrelated, so I'll leave it alone rather than tie it to the new constant.

Since behavior shouldn't change, a test would check that both kinds of row still end up with an Icon that has preserveAspect on and raycastTarget off. It would check that the label sits at x 34 with the width each caller passes. It would also check that scrolling to the last of many types clamps to Count * RowHeight minus the list height, and that a short list stays at zero.